The remote configuration URL is fixed in the code, so the service cannot be pointed at a test or staging configuration without a rebuild. A maintainer wants to set the CYNEDEX_CONFIGURATION_URL environment variable to use another source, with the current URL kept as the default.

Right now ConfigurationUrl is a private const string holding one fixed address. The refresh that runs every UpdatePeriod (eight hours) always reads from there. Debugging sampling rates or a debug section of the configuration against a local or staging file therefore means editing and rebuilding. The simplest fix is to read CYNEDEX_CONFIGURATION_URL and fall back to the current address when it is unset. I'm turning the const into a static expression-bodied property, not a static readonly field, so the variable is read each time the URL is used. That way a process that sets the variable late still picks it up.

One edge case: null-coalescing only covers an unset variable. An empty string would be used as the URL, so I should decide whether that's acceptable or whether to treat empty as unset. Any code that relied on the member being a compile-time constant, such as attribute arguments or switch cases, probably still needs a look. Tests should cover both cases: the variable is honoured when set, and the default address is returned when it is absent.